Several local variables in the curve-division command have names that hide what they hold, and this makes the code harder to follow. The plural/singular word in the unbounded-curves warning sits in a variable called `nrufmsg`. Three separate branches, one each for NURBS splines, ellipses and generic model curves, all call their cast element `marc`. The text built up for the CSV export is called `textFromTxt`. Each of these should have a name that says what it is. The command's behaviour, the dialog wording and the exported file contents must not change.

Today the command counts the selected curves that are not bound. It builds a message noun that starts as "curves" and becomes "curve" when `countUnbounded == 1`. When the count is above zero it shows a TaskDialog. That noun lives in `nrufmsg`, which tells a reader nothing. I am renaming it `curveNoun`, because its only job is to be the noun in the sentence. The string it holds and the dialog text around it stay exactly as they are.

In the division loop the same name is used three times. The `ModelNurbSpline` branch, the `ModelEllipse` branch and the `ModelCurve` branch each cast `e` into a local called `marc`. The name looks like it means "model arc", which is wrong in all three places. Each branch checks `GeometryCurve.IsBound`, tessellates the curve, and in by-distance mode takes `Math.Truncate(GeometryCurve.Length / divideByDistance)` and adds one. I am naming the locals `spline`, `ellipse` and `curve` to match their types. Each one is declared inside its own `if` block, so reusing a name was never a conflict, and the new names do not collide with each other either. Before I settle on `curve` I still need to check that no other `curve` is declared in an enclosing scope of that method. C# rejects a local that shadows another local in an outer scope, so the compiler will catch it. The `ModelCurve` check is probably also true for splines and ellipses, since those types derive from it. That overlap is existing behaviour and a rename does not touch it.

In the save routine the output is built up in `textFromTxt`, one line per point, with invariant-culture X, Y and Z joined by the comma delimiter. The name suggests it was read from a text file, when in fact it is written out as CSV through `File.WriteAllText`, and only when the file does not already exist. I am calling it `csvText`. The concatenation pattern stays as it is. A StringBuilder would be the obvious next step, but that is a behavioural or performance change, not naming. Mixing it in would make this cleanup harder to review, so I am leaving it out.

I also considered pulling the three near-identical curve branches into one helper that works on the shared `GeometryCurve`. The code clearly invites that. It is a larger refactor with more risk, though, and this task is purely about readability of names. So each branch keeps its own structure and only gets a clearer variable.

Edge cases hardly apply, since no logic moves. What I must make sure of is that every use of each old name inside its scope is renamed. A missed `marc` in a branch would fail to compile, because the declaration is gone. A missed `textFromTxt` would fail the same way. There are other names in the same area, such as `mytitle`, `mX`, `mY` and `mZ`. I am leaving them alone to keep this cleanup focused, and nothing outside this file refers to these locals.

For checking, a build proves the renames are complete. A test should pin down the warning text for one and for several unbounded curves, so the singular and plural wording is unchanged. It should also check that the number of divisions for a bound spline, ellipse and line in by-distance mode matches the current results. Finally it should confirm that the exported CSV holds the same invariant-culture, comma-separated lines as before.